The VIP shop panel shows the wrong refresh cost, and can fail outright, once the day's refresh count goes past the end of the cost table. The clamp checks a different table's length from the one it indexes. Refreshes beyond the table's end should use the VIP table's last cost.

Right now the panel reads Shop4.refreshCountToDay as the index into shop_vip_refresh_cost. Both the bound check and the clamp use shop_item_refresh_cost.Length, though, which belongs to a different table. The two tables probably differ in length. If the item table is longer, a count past the end of the VIP table is never clamped to a valid index, and indexing shop_vip_refresh_cost throws. If it is shorter, the count gets clamped too early and the player sees an earlier VIP cost instead of the correct later one. The fix is to check against the length of the table that is actually indexed, shop_vip_refresh_cost, and clamp to its last entry.

Both rstVipCD and the rcost label read through the same count, so once count is right they are both right. An empty shop_vip_refresh_cost would still leave the index at -1; I'll keep that in mind but not address it here. A test should cover counts below, at and above the VIP table's length, and check each returns the expected cost without throwing.